Code that needs the wave's actor manager reaches it through several different GameStageManager fields (m_EditerPlayer, _dynamic_obj, mActorManager, mGameEventActor, m_CurrStage, mGameField, _MainGameScene). All of these should go through one consistent accessor, so the loot slow-speed check and other actor queries stop depending on scattered aliases. PlayerActor's IsTransform duplicate should also go in favour of the existing special-mode query.

Today LootItemInfo bails out of its movement update when GameStageManager.Instance.m_EditerPlayer has an actorMng whose Check_SlowSpeedAtive() is true. RecoveryItem, BubbleItem, PlayerActor, UFlareButton, the state classes and PlayerGaugeSkill make similar calls, RecoveryItem and BubbleItem through the same m_EditerPlayer field and the rest each through its own field name, and each name suggests a different owner. I am moving them all onto Get_WaveManager, null-checked in the same pattern as before. Adding yet another alias would not help, and neither would picking one of the old fields as canonical. If any of these fields is assigned elsewhere it needs a look before removal. As I understand it they all reach the same object, so behaviour should not change, but that is worth confirming. The null guards stay as they are. PlayerGaugeSkill calls without a guard, so its assumptions stay as well.

IsTransform only returns _isSpecial. The loot pickup check for a transformed consumer-class player should use IsSpecialMode() instead, which I expect to be equivalent, so I need to verify that before deleting IsTransform. A test should show that loot is frozen during slow speed and that a consumer in special mode still skips pickup.